No end-to-end test covers the older bank-style test that an employee takes question by question from the second user dashboard. We want a test showing that a partly wrong attempt is scored, shown on the result page, and saved to the dashboard row. Without it, regressions in this flow would go unnoticed.

The existing tests in this class cover the newer quiz path, in which an employee finishes a quiz and the row on /Users/newQuiz/New_userDashBoard.aspx shows "Yes" and 100. The older bank test (U5) has a separate flow and nothing exercises it. That flow starts from /Users/UserDash2.aspx, takes the test one question at a time, finishes, and then shows a result. I plan to add a scenario that follows the other tests: an admin signs in, adds a station, a course and its bank questions, then creates and signs in an employee. Driving the postbacks by hand in the test would be clumsy, so the steps go into a shared helper that takes a `wrong` count. The test can then call it in one line.

Answering exactly one question wrongly pins down the scoring. The expected message is "your score is 67% and your compliant is No", which probably means the seeded bank has three questions and that a partly wrong score counts as non-compliant. The test then reloads UserDash2 and asserts that the course row holds "<td>No</td><td>67</td>". This shows the score persists and is not only displayed. Row lookup goes by course name, and `Site.Unique` keeps that name distinct.